When the battle-point renewal ACK arrives after maintenance and TownMaster.Instance is null (we are not in Town), the handler dereferences it and throws. It should update the stored BP and skip the reward window when no Town is present.

In the ACK handler, UserDataManager.Instance.SetBP stores gsc.m_nCurBattlePoint. The handler then calls three methods on TownMaster.Instance._RankingRewardWindowView: SettingInfoBPRenew, SettingInfoRankingReward with GlobalData.Instance.RankingRewardMailBoxIndex, and OnBPRenewWindow. None of these calls checks for null, even though the existing comment says a null check is used above. If the response lands while no TownMaster exists, for example during a scene change, the first call throws. The handler then probably never reaches the code after it, including setting the flag the later comment describes.

I wrap all three calls in one TownMaster.Instance null check. SetBP stays outside it, so the data updates either way. I'm not adding a separate null check on _RankingRewardWindowView; I assume it is always assigned when a TownMaster exists. A test should send the ACK with no TownMaster and confirm the BP is set, nothing throws, and the handled flag is still set.